The generated NavMeshBuildSource and NavMeshBuildSettings getter and setter nodes pass their GlyphNode path and position as named arguments, `nodePath:`, `x:` and `y:`. They should pass them positionally, in constructor order, so that every generated node declares its attribute the same way.

Right now the Shape getter, GlyphNavMeshBuildSourceShape_Get, is declared with GlyphNode using named arguments for the path and the 100/100 coordinates, followed by the named property functionSignature = "Shape_Get". Its siblings for Area, Size, Component, Transform and SourceObject, and the NavMeshBuildSettings TileSize and VoxelSize setters, use the same named form. Those names tie every generated file to the exact parameter names of the GlyphNode constructor. The positional form depends only on their order. I'm switching all of these to path, x, y in that order and leaving functionSignature as a named property argument, since it is probably a settable property and not a constructor parameter.

The output is probably produced by the scriban templates, so the generator template needs the same edit, or the next run will bring the named form back. That needs a check. Behaviour shouldn't change. A test should confirm that each node's attribute still reports the same path, position (100, 100) and functionSignature.